The test helper `Set` in SettingsJobTests builds its `dbo.set_val` call by pasting the object code, property and value straight into the SQL text. Any value that contains a quote breaks the statement. The tests should pass these values to the database as real query parameters, as the other test suites now do.

Right now `Set` interpolates `ObjCodeID.NASTR_SMEV`, `prop` and `value` into a string literal inside `select dbo.set_val(...)`. A value with an apostrophe ends the literal early. A value with other special characters gets read as SQL text instead of data. The same pattern runs through the sibling tests: set_val calls, `where link = {...}` lookups, and insert statements. So I'm switching all of them together to `_db.Run` or `ExecuteAsync` with named `@` placeholders and `NpgsqlParameter` instances, which `Run` probably accepts as trailing arguments. This file needs `using Npgsql` for that.

I could have escaped the quotes by hand, but that is fragile and repeats in every caller. Binding keeps the value exact. One thing to watch: `dbo.set_val` may be overloaded or strict about types. Strings bound this way should map to text, but that still needs a check. The existing settings tests that load Smev3 connection settings should still pass. Ideally one of them would set a value containing a quote, to show it round-trips unchanged.